The tutorial slideshow code uses names that say the wrong thing. The page counter is called `id`, which reads like an identifier, not a position in the picture set. The fade time is called `speed`, although a bigger value makes the fade slower. This makes the fade and page-advance logic harder to follow and easy to misread when tuning it. The names should say what the values mean, and nothing about how the tutorial plays should change. This is part of a wider clean-up of unclear names across the project.

Right now `Begin` stores the chosen texture set and resets `id` to 0, then calls `showNext`. `showNext` reloads the scene once `id >= currentSet.Length`. Otherwise it starts two LeanTween value tweens. The first fades the picture from 1 to 0 over `speed` seconds and calls `SwitchTexture` when done. The second fades back from 0 to 1 over 1 second after a delay of `speed`. `SwitchTexture` assigns `currentSet[id]` and increments `id`. So `id` is really the index of the next page to show, and `speed` is a duration in seconds. Calling it speed suggests the opposite relationship, since 0.5 would read as slower than 1.

I'm renaming `id` to `page` and `speed` to `fadeDuration`. Both are private fields of this class, so I probably only need to update uses inside this file, though a quick search for any reflection or serialized references is still worth doing. Nothing here is `public`, so inspector values should not be affected. The comments that mention `speed` need to follow the rename so they stay accurate. That covers the fade comment and the delay comment. I'm deliberately changing names only. The tween chain, the bounds check and the ordering of `SwitchTexture` and the increment stay exactly as they are, so the change is easy to review as pure renaming. The other renames in this pass touch different classes and don't interact with this one.

A test should pin down that behaviour is unchanged. Pages should show in order from index 0. The swap should happen after the first fade of 0.5 seconds. The fade back in should take 1 second after that delay. With a set of three pages, the fourth advance should reload the scene, and an empty set should reload straight away.